The scanner shows its "analysis complete" message and says the specs were copied to the clipboard even when the PowerShell scan script fails. That misleads users. A script that exits with an error should produce the existing error dialog, including its exit code, instead of the success message.

Right now `ScannerLauncher` writes the script, runs PowerShell, deletes the script file, and then always builds the "[PC UP CHECK] System precision analysis complete!" message. The only route to the error `MessageBox` is an exception from writing the file or starting the process. A non-zero exit code from the script is ignored. I will check `p.ExitCode` right after the script file is deleted and throw when it is not zero. That reuses the existing catch, so the user sees "An error occurred during execution:" followed by the exit code. I do not want a second dialog path. Placing the check after the delete means the temp script is cleaned up in both outcomes.

Reading `ExitCode` requires the process to have exited. I need to confirm the code waits on `p` before this point. Errors that the script catches or silences itself will still end with exit code 0, so I am updating the catch comment to say that. How PowerShell reports failures as exit codes depends on how the script is invoked, which also needs a look. Tests should pin down three things. A non-zero exit shows the error dialog with the code and no success message. A zero exit still shows the success message. The script file is deleted in both cases.